The main menu's arena window is only an empty "DeathmatchWindow" prefab. It has no arena cards, no start, buy or ad buttons, and no scrolling. The booster windows that open before a fight don't exist, so arena and story fights can't be started from the menu the way a player would start them. Booster purchases, the store fallback and the bet refund can't be exercised until the window is built out.

Right now BuildWindows sets ArenaWindow from a bare Ui.Prefab("DeathmatchWindow") at the very start, before the store windows exist. The home window's ArenaButton is only wired through Lock<LockModeButtonToArena>, and there is no story fight button. A fully wired arena window needs the in-app store window, because its Buy button shows that store. So I build the arena window with ArenaWindowPrefab after BuildStoreWindows rather than where it sits now. The booster windows come right after it. BoostersWindow loads them by Resources path, so BuildBoosterWindows registers the story and arena variants with EngineHost. I keep the construction in a separate partial file so BuildWindows only sequences things.

On the home window the ArenaButton also needs a SetDmSettingsWindowBtn, so the deathmatch settings get wired when the window opens. I add the story button through a helper as well. The ordering matters because InAppStoreWindow must already be set when the buy button is configured. Tests should pin down several things. The Start button opens the boosters window and shows prices. Buying with enough gold deducts the cost and strengthens attack and block in the fight. Without enough gold the store opens, and an ad grants both boosters. Leaving after buying first asks for confirmation, then refunds the bet and returns to the deathmatch window.